Some calls in the customization module repository use the fully qualified name RenveRex.Model.Utils while nearby code uses the short form. The long prefix adds noise and is inconsistent. The same helper calls should use the plain Utils name, with no change in behaviour.

When building a dimension attribute whose stage column's source column is one of the index columns, the code asks for the SQL data type for that source column. It uses the decimal precision of the stage instance and sets the result on the attribute's DWH column. The call spells out RenveRex.Model.Utils.GetSqlDataTypeForDimAttribute. This file sits in namespace RenveRex.Model.CustomizationModuleRepository, so C# name lookup walks outward and should find RenveRex.Model.Utils through the plain name Utils. The prefix is redundant. The same cleanup applies to Utils.SetMergedTableValues in the Core namespace.

The risk with shortening is binding. If a different type or namespace named Utils is declared in RenveRex.Model.CustomizationModuleRepository, or is brought in by a using directive in this file, the short name could resolve to it or become ambiguous. I still need to check for that before relying on the short form. A clean build, plus checking that attribute data types come out the same for index caption columns, is enough to confirm nothing changed.